Scripts in the eat and shower scenes switch the layer of held tools and food with bare numbers such as 10 and 0. The intent is hard to read, and a mismatch with the project's layer setup is easy to miss. Layer choices should read by meaning and stay in one agreed place.

This file changes an object's layer at three points. When an item is picked up, `_dragObject` goes to layer 10. In two return paths, the cup's `Entity.UnityObject` or the bowl's `_dragObject`, the layer goes back to 0 and the tip coroutine restarts. The comments next to these calls explain what 10 and 0 mean, which shows the numbers do not explain themselves. Other scene scripts make the same calls with the same literals. I want to use named members, `GameLayer.道具` for the held-item layer and `GameLayer.Default`. A lookup by name string each time would also work, but a typed name fits the existing `SetLayer` call sites.

This should change only readability. `GameLayer.道具` must still resolve to layer 10, and `GameLayer.Default` to 0. The `SetLayer` overload needs a look to make sure it takes the new type and still sets the layer on child objects the way it does now. I also have to cover every other script that passes these literals. A check should confirm that a held item lands on layer 10 and goes back to 0 after it returns.